Several view files use numbered placeholder names such as item1, item2, str1 and jsonObject99 for locals. In the quote grid loop that colours the centre line, it is hard to tell which variable is the current row and which is the one after it. I want these locals to have descriptive names so the code reads clearly, with no change in behaviour.

The centre-line loop walks QuoteDataGridItemsSource by index and takes element i and element i + 1. It sets Color_CenterLine on element i only. A row gets TradePrice when its PriceLong equals last_centerLinePrice, or when it sits above that price while the following row sits below it. Every other row the loop visits gets Normal. A row is reset to Normal early when its own price is long.MinValue or when last_centerLinePrice is long.MinValue. The names item1 and item2 hide that one variable is the row being coloured and the other is only read for comparison. I will rename them to row and nextRow. I will keep p1 and p2, because they sit right next to their sources and read fine once the row names are clear. The same kind of rename goes into the sibling views: JSON group entries, excess-equity strings, menu template items, and the combobox item whose text is shown.

This is a pure rename. The loop bound, the comparisons, the early continue and the colour values all stay exactly as they are. Any question about how the loop ends or how it treats a blank next row belongs to separate work, not this one. The only risk is a missed reference or a name clash inside the method, and the compiler will catch either. A test should pin the current colouring. A row at the exact trade price, and a row that straddles it with the row after it, should both get TradePrice. A blank row and an ordinary row should get Normal. The result should be identical before and after the rename.